The pool fields in PFXController have garbled names with a doubled prefix and a repeated word: m_m_pfxObjectObjectIndex, m_m_pfxObjectObjectPoolAmount and m_m_pfxObjectObjectPool. They are hard to read and out of step with the other members such as m_pfxObject and m_offScreenPos. Rename them to follow the class's single m_ prefix convention. Pooling behaviour must stay exactly as it is. This is a readability cleanup only.

The class keeps three private fields for its particle pool: an index, a pool size of 20, and an ArrayList of instantiated objects. Their names repeat both the m_ prefix and the word "Object", which reads like a find-and-replace accident. The other members, m_pfxObject and m_offScreenPos, use one clean m_ prefix, so I'm renaming the three to m_pfxObjectIndex, m_pfxObjectPoolAmount and m_pfxObjectPool. All three are private. Inside this class they are used in the Awake loop that instantiates and stores the objects, in the index check and loop of the lookup method, and in the indexed read from the pool. Those uses need updating too. Because the fields are private, no other class should reference them, but I'll still run a quick search. I'll also check whether Unity serialization cares: private, non-serialized fields carry no saved values, so renaming them loses nothing in scenes or prefabs.

I'm keeping this strictly to names. The lookup has some odd points. It is guarded by m_pfxObjectIndex < m_pfxObjectPool.Count - 1, and the index is never changed there. Its loop is bounded by the amount rather than the list's Count. When all objects are active, the request is silently dropped. Those are worth a separate look, but changing them here would mix behaviour with a rename. A test should confirm that Awake still fills the pool with 20 objects placed at the off-screen position with emit off, and that a request still picks the first inactive one.